The UI tests for the installer can't be run in sequence under Mono. Each test drives the installer program on a new STA thread. Once a second test starts, the installer's asynchronous install step never resumes, so the test hangs until the timeout. The test class now also runs the program's own uninstall after every test, so many more runs happen one after another. I want every test in the suite to run to completion reliably under Mono, and a stuck run should not block the runs after it.

Right now Ui.Run creates a fresh STA thread for each run. That thread starts a WinForms timer that steps through the supplied actions, then invokes the installer assembly's entry point. The caller joins the thread for up to 30 seconds and asserts that it finished. Under Mono, an await inside a message loop resumes on the first thread that ever ran such a loop. So on any later run, RunInstallAsync never comes back, and with the uninstall now run after every test, that happens on almost every run. A new thread per run can't work here. Instead I'll keep one long-lived background STA thread that takes jobs from a BlockingCollection, and Run will queue its work there. Each run signals a ManualResetEventSlim when the entry point returns.

Because the thread is shared, a hang matters more than before: if a job never finishes, every later job waits behind it. When the first wait of 20 seconds runs out, I'll record a TimeoutException that keeps the "still waiting at step" text, then wait up to 10 more seconds. That extra time lets the remaining steps or closing windows free the thread for the next test. I should check that `failure` and `done` are only written on the STA thread and read after the wait. The tests should confirm that several installs and uninstalls in a row all finish, and that a timeout still fails with the step number.